The level-select scroll limit depends on a hard-coded 100 for the list's starting height. If the button layout's starting position changes, the scroll range silently drifts. The limit should follow the same start position the buttons actually use, without changing today's scrolling behaviour.

Right now the scroll cap is Math.Max(0, Convert.ToInt32(100 + (floor(count / 3) - 1.65) * LEVEL_OFFSET_Y)). The 100 is a bare literal, while the row spacing already uses the LEVEL_OFFSET_Y name. The 100 is probably the same top offset that places the first row of levelButtons, so it should come from that one source, LEVEL_START_Y. The related input and editor code is getting the same treatment, replacing its map offsets, tile sizes and default map size with named values on Main. I'll also drop the redundant (float) and (double) casts. levelButtons.Count / 3f is already a float division, and Math.Floor takes it as a double. The arithmetic is unchanged: the float 1.65f is still promoted into double arithmetic as before.

This only preserves behaviour if LEVEL_START_Y equals 100, so I need to check its value. The comment's worked example, 100 + (2 - 1.65) * 250 = 187.5, which rounds to 188, also assumes LEVEL_OFFSET_Y is 250. A test should pin six buttons to a max of 188. It should also pin fewer than six buttons to 0, because the Math.Max clamp keeps a negative limit from moving the list, and the currentScroll ≤ 0 rule should stay as it is.